The response serializers call ThrowUnexpectedSubtype through a hard-coded global::ProtoBuf.Meta.TypeModel path, which sidesteps whatever TypeModel the rpc code resolves by name. Every serializer, including PBGetTaskRewardMessage.PBResponse's, should report unexpected subtypes through the same TypeModel, in the same way.

Write in this serializer checks that the runtime type of value is exactly PBGetTaskRewardMessage.PBResponse. If it is not, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Otherwise it appends extension data. The fully qualified, global-rooted name forces the protobuf-net class. It skips any TypeModel that the namespace or its usings provide, so this file can drift from the other serializers in how subtype errors are raised. The fix is to call plain TypeModel.ThrowUnexpectedSubtype, the form the sibling serializers are moving to, rather than keep a special qualifier here.

The argument also has an extra (object) cast around value.GetType(). The sibling serializers pass GetType() directly, so I'm dropping the cast to match, which changes the argument's static type from object to Type. I still need to confirm that the short TypeModel name resolves in this file, probably through a using or a type in scope, and that it takes a Type as its second argument. The type guard and AppendExtensionData stay as they are. A test should pin two cases: passing a subclass instance throws the expected subtype error, and an exact PBResponse writes its extension data normally.